In the alphabet scroll view, the local that holds the vertical content length has an unclear numbered name, `contentheight1`. It should read as what it is: the length of the rows plus the letter headers. It should also match the naming used for the same value in the base scroll view.

In the vertical branch, InfinityScrollViewAlphabet computes totalNumberItem * itemSize plus list_skip_Index.Count * characterHeight. That is the rows plus one character header per skip index. It stores this in `contentheight1` and passes it to content.SetHeight. The trailing "1" and the casing say nothing about the value. They also clash with the field-style `contentHeight` naming in the base InfinityScrollView. The base class is getting the same cleanup: its own numbered local becomes `listHeight`, and that local is then added to blankSpace to form this.contentHeight.

I'll rename the local to `listHeight` here too, so both views use one name for "rows plus headers". This is a rename only. The arithmetic, the topBlankItem/botBlankItem handling and the SetHeight call keep the same behaviour. The alphabet view still sets the height without adding blank space, and I am leaving that as it is. There is no new behaviour to test. A compile and a quick check that the vertical content height is unchanged are enough.